When I select a folder nested below the top level in the operation workbook list, making a folder inside it or importing workbooks into it fails. Import throws "Cannot found the folder…" because only top-level folders are recognised. Opening a workbook's file is also unreliable: it returns a path, but nothing guarantees a file there, or that it holds the stored workbook in the form Load and Import read. Folders at every level should work as targets, and the workbook path should always point to a current, readable file.

Load now fills RootFolderList only from folders whose ParentId is null. The portal control looks up the selected folder's id in that list before importing, and throws InvalidOperationException when the id is missing. So any subfolder fails, even though Folders itself holds every folder. The cause is the filter and not the lookup. I'll drop the ParentId filter so that RootFolderList holds every folder the store returns, and I'll rewrite its doc comment to say so. I keep the property name so that callers don't change. The import comment in the portal control needs the same wording update. I should still check the other users of RootFolderList, since something might expect top-level folders only. A subfolder's name may also repeat a name at another level, so matching stays by FolderId, as the control already does.

GetWorkbookPath returns the stored FileName if one exists, else a temp path built from the workbook name or its id. It never writes anything, so the path can be stale or empty. I'll work out the same path in the same way. Then, when the stored record exists, I'll write it there through OperationWorkbookFile.Write, which is the format Load and Import read, and return the path. When the record is missing, I don't write and only return the path, as before. Writing on every call costs some I/O, but it keeps the file current. Overwriting the original FileName is intended, since it becomes the form we read back.

Tests should cover three things. Importing into a second-level folder succeeds. RootFolderList contains nested folders. GetWorkbookPath produces a file that OperationWorkbookFile reads back as the same workbook, both with and without a FileName.